With the kill switch on, the packet filter blocks all traffic, and that includes traffic through the tunnel's own virtual adapter. A session started with the kill switch enabled therefore cannot carry any traffic. The kill switch is meant to stop leaks outside the tunnel, not to break the tunnel itself.

For the life of a session, the tunnel's virtual adapter should be allowed through the firewall ahead of the kill switch's block rule. That allowance should also take effect when the firewall comes up after the session starts. It should be withdrawn when the session disconnects.

Today VpnClient launches the engine, assigns storage and configuration, and calls engine.InitNetworkDevice(NetworkDevice.TunTap, SupportedAdapters). It ignores the result. The firewall's only module is the kill switch, so once the kill switch is enabled its block rule catches everything, tunnel traffic included. Nothing tells the packet filter which adapter is ours. The device that InitNetworkDevice returns carries a VirtualAdapterIndex, and that is the information I need.

I'll have VpnClient take the IHydraConsumeFirewallRules service in its constructor. After the network device is initialised, if VirtualAdapterIndex has a value, VpnClient asks that service to permit the adapter by its NetworkInterfaceIndex and keeps the IDisposable it gets back. The firewall module behind that service builds allow rules per unicast address. The firewall lists it ahead of the kill switch module because the driver takes the first matching rule.

I prefer a disposable permit over adding an allow path to the kill switch module. The permit ties the rule's lifetime to the session, and it doesn't mix tunnel knowledge into the kill switch. In Disconnect, after the engine is stopped and disposed, I swap the permit out with Interlocked.Exchange and dispose it. If two disconnects race, only one withdraws it. If no permit was ever made, the null-conditional makes that a no-op.

There are edge cases. If the index is missing, no permit is made and behaviour stays as it is today. The adapter gets its addresses only once the tunnel is up, after the permit. The module probably rebuilds its rules on address changes, and that needs a look. A permit may be made before the firewall starts, when no kill switch was asked for, and it must still apply once the firewall comes up. If Connect fails after the permit is made, the permit probably lingers until the next disconnect, which is worth checking.

The container has to register the network interface catalog and the module before VpnClient and the firewall are resolved. The firewall's constructor also takes the module.

A test should pin down these things. Permitting a real adapter, then enabling the kill switch, should yield allow rules for exactly that adapter's addresses, placed before the block rule. Disposing the permit should leave no address-specific rules, with the block rule still last.